When an old call is edited and saved with a call number that matches no stored call, the update quietly does nothing, and the user gets no sign that the edits were not saved. A failed update should tell the user so and leave the edit form open. The user can then fix the entry and save again without losing what they typed.

The old-calls test opens the edit dialog from the list's edit button. It reads the call number and miles from the dialog, fills in the combos, ticks rdPaid and clicks btSave once. Only a clean update is ever checked. When the saved call number matches no row in OLDCALLSMG, nothing tells the user the edits were lost. I want the edit form to report the failure, probably by looking at the update's result instead of assuming success, and to stay open when no row is updated. The success path keeps its message. Other files in this change take the same approach elsewhere: a failing Add now returns false and the test asserts it.

In the test, I first save with the call number changed to id plus "x", which should fail. Then I put the real id back and save again inside the same dialog. Capturing the list of messages that InDialog returns lets me assert it holds exactly two entries: the failure message first, then the success message. The existing checks must still hold after the second save. These are the values first shown, isEdited being true, and paymentStage matching STAGE for that OLDID. Together they confirm the retry actually writes the edits.